In the multiplayer round, buying a special (the torch, flame retardant, bomb, bomb defusal, fist or shield) takes the money off, but the money shown on screen does not settle on the new amount straight away. It can lag, count down or show a stale figure, unlike other purchases. The shield also checks whether you have more than $10,000 but costs $15,000, so a player with between $10,001 and $15,000 can buy it and go below zero. Every special should update the displayed money at once, and the shield should need more than its own price.

Each special-purchase handler in ScratchOffManager follows the same steps. It checks Controls2_0._Controls.money against a threshold, subtracts the price from money, then calls UpdateMoney(0). Controls2_0 also has a DisplayMoney field that none of these handlers touches. Probably the money text is driven from DisplayMoney, or UpdateMoney uses the gap between DisplayMoney and money to animate toward the real balance. If so, a subtraction that leaves DisplayMoney behind makes the readout drift or show the old figure, and a test that reads MoneyText right after a purchase would see the wrong value. I still need to look at UpdateMoney to confirm this, but setting DisplayMoney = money right after the subtraction, before UpdateMoney(0), is the smallest fix. It matches what an instant purchase should look like, and it leaves UpdateMoney unchanged for its other callers, such as gifts or claims, which may want the animation.

The shield handler is a separate bug. It guards with money > 10000 but subtracts 15000, so any balance from 10,001 to 14,999 passes the check and ends up negative. I'll raise the guard to 15000 to match the fist, the other 15,000 item. I'm keeping the strict greater-than that every other handler uses, so having exactly the price still isn't enough. That is existing behaviour across all six handlers, and I'm not changing it here.

Six spots need the same line: torch (5000), flame retardant (1000), bomb (10000), bomb defusal (5000), fist (15000) and shield (15000). Tests should buy each special from a known balance and check that money and the MoneyText readout both show the reduced amount immediately, with no wait. The shield needs two cases: a balance just under its price, where nothing happens, isShielded stays false and money is untouched, and a balance above it, where the full 15,000 comes off.